In BrowserCacheCleanupProvider, the tuple element that holds each browser's relative cache path is misspelled as "SrubPath". This is confusing to read and search for. It should be correctly named "SubPath" so the intent is clear. Cleanup behavior must not change.

The provider builds an array of named tuples pairing a browser name with a cache sub-path, such as the Edge and Chrome "Cache_Data" folders. The second element is named SrubPath, which looks like a typo for SubPath. Inside the loop the code combines localAppData with browser.SrubPath, checks whether that directory exists, and then runs the try block. The misspelling is only in the tuple element name, so it has no effect at runtime. It just makes the code harder to read and grep.

The fix is to rename the tuple element and its single use in the Path.Combine call. Tuple element names are compile-time only, and this array is a local variable, so no callers or serialized data depend on the name. I should still search the project for any other SrubPath references. No behavior changes, so existing tests should keep passing without new ones.